Tidy up the URL parsing class. The authority accessor uses a lowercase method name that breaks the usual .NET naming style, so it should follow PascalCase. The regex group loop also hardcodes its count rather than following the field list, and the input is needlessly converted to a string.

Right now the parser runs the regex on url.ToString() and loops over a hardcoded 14 groups. The comment explains the count: group 0 is the whole match, so the field list starts with "source" and has 14 entries. The count and the field list are two facts that must agree but are kept apart. I'll bound the loop by fields.Length so the loop follows the list if it changes. The url value is probably already a string, which makes the ToString call redundant, so I'll pass it straight to Match. It is worth checking that fields really has one entry per group, including group 0, because otherwise indexing m.Groups could drift.

Then I'm renaming getAuthority to GetAuthority so it matches the PascalCase properties like Port and UserInfo. This breaks callers. Every call site in the project still needs a look and an update, since no other file is changing. A test should parse a URL with user info and a port. It should check that every named field, from source through the last group, gets its value, and that GetAuthority builds the same string as before.